Several callouts still misbehave once a suspect acts on their own. A fleeing RoadRage2 suspect may not be the one chased. ShootingChase passengers are sent into combat again on every tick rather than once. The tests should check both, so these bugs cannot return.

At present the RoadRage2 pursuit test only checks that a pursuit ends the callout. It never checks which ped is in the chase, so a chase started on the wrong ped would still pass. I want to capture the suspect's id at the moment of accepting, using the ped that is persistent and tasked to cruise. I also want to keep the output of "goto callout" / "tick 5". Then I can assert that the pursuit line names that same suspect. I match with a word boundary so that suspect #1 does not also match #12.

For ShootingChase, I count the "[task] #N fight #1" lines in the whole session output after the chase. The count should be exactly three, one per passenger. That catches the combat task being re-issued on every tick. StolenMoneyTruck gets the same check. I count over s.Output and not the last send, so that fights issued across several sends are all included. Counting needs Regex, so this file probably also needs the System.Text.RegularExpressions import, and I still need to check that.